When the peer closes the connection or a read fails, the receive path reports -1 but leaves the dead socket open. The caller then has to notice this and clean up. Separately, a failed shared-memory setup leaves the already-opened mapped files behind. Failures should release these resources.

Today `Receive` calls `_client.Receive` and, on a result of zero or less, logs "Receive failed" and returns -1. It does not touch `_client`, so a closed or broken connection stays referenced and open. The second parameter is also named `offset` even though it is passed as the byte count to `Socket.Receive`, which is misleading. I want to close the client at the point of failure by calling the existing `CloseClient()`, and to rename the parameter to `size`. I will update the summary to say the client is closed on -1. Callers that close or reconnect after a -1 probably still work, but I need to check they cope with `_client` already being cleaned up. A test should confirm that after a zero-byte read, `Receive` returns -1 and a later call takes the `_client == null` path.

In the shared-memory initialisation, the catch block only sets `_initialised` to false. Any of `_physicsFile` or `_graphicsFile` that opened before the exception is left undisposed. I will dispose both with null-conditional calls, since either may never have been assigned. I still need to confirm these fields get reassigned on the next attempt, so a retry does not reuse a disposed object.